Several world map tiles get the wrong outdoor map style. Tiles named after the junkyard region, and the cavern tiles that carry "Forest" or "Plains" in their names, fall back to their region's generic exterior style, even though a dedicated style exists for them under a longer or shorter name. Also, the Stratospheric Citadel is grouped with the Evil Overlord's Keep region when it belongs with the future junkyard's Robotic Research Facility. Both should resolve correctly so these tiles generate the intended outdoor maps.

Today the constructor builds the outdoor style by parsing "Exterior" + baseName into InteriorGenerationStyle. If that fails, it uses RegionTypeData.ExteriorMapStyle. That works when the enum name matches the tile name, as in "ExteriorDesertCavern". It misses where the names drift apart. Junkyard tiles have styles prefixed with the region's longer name, such as "ExteriorFutureJunkyardShacks". Some cavern tiles probably have a "ForestCavern" or "PlainsCavern" base name, while the style is just "...Cavern", for example "ExteriorIceAgeCavern". Renaming the enum values would ripple into other code and data, so I keep the exact-name lookup first. Only if it fails do I try a second name: replace "Junkyard" with "FutureJunkyard", and replace "ForestCavern" and "PlainsCavern" with "Cavern". Because the raw name is tried first, a name already containing "FutureJunkyard" still matches before it could be mangled into "FutureFutureJunkyard".

Separately, GetRegionTypeFor sends "StratosphericCitadel" to RegionType.OverlordKeep. I move that case so it returns FutureJunkyardRoboticResearchFacility.

A test should check several things: that a junkyard tile and a forest or plains cavern tile get their dedicated styles, that an unmatched tile still gets its region style, and that the citadel's region is the research facility.